In the QH360 bidding monitor, the "edit bidding" and "refresh rank" buttons do nothing. Users need to select keywords and change their existing bidding settings, such as mode, target rank and maximum bid, or add bidding to keywords that have none. They also need to refresh the current position and rank of selected biddings so the list shows where their ads actually stand.

The click handlers for Button_StartSelft and Button_RefreshRank are empty. The edit path should collect the checked rows into MBidding targets and open a window that creates or rewrites biddings through BBidding.Save. The refresh path should query positions on a worker thread and store each result with BManager.ICommand_RankUpdate. The storage side decides whether this works. Saving an already existing Biddinguuid must replace its bidding and rules rows in place, not add duplicates. Its pending task also has to be dropped, probably so the old schedule doesn't run with stale rules. The rank update must change only CurrentPostion and CurrentRank and leave fields like Keyword alone, because the refresh passes back a bidding it just loaded.

I want a test in the existing test class that pins all of this down. It edits "b1" (Ways to Mobile, AdRankEnd 4) and adds a new "b2". It checks that both the bidding table and the rules table hold exactly two rows. It checks that the edited values read back and that BTask.GetTaskuuidByBiddinguuid returns nothing for b1. Then it runs a rank update that passes only Biddinguuid, position and rank. It asserts those two values are stored and that Keyword is still "word1". This catches an update that blanks out fields missing from the incoming object.